Opening a saved match analysis from the match list sometimes fails or shows the wrong data. The lookup uses whatever is in the Id text box instead of the selected row's analysis number. When no record matches, the form crashes reading empty data. Clicking a row header also throws. Opening an analysis should load the clicked row's own analysis, or show a clear "could not load" message.

The handler that opens a saved Spielanalyse binds @SpielanalyseNr to txtId.Text. That text box is probably tied to the match Id, so the query depends on what the box holds and not on the row the user picked. The row's own Spielanalyse_Nr sits in cell 11 of dataGridView1, and rowIndex is already set in the cell-click handler, so I'll read the value from dataGridView1.Rows[rowIndex].Cells[11]. Then reader.Read() is called without checking its result. If no record matches, the next read of reader["Datum"] throws. I'll check the result, show the localized Msg_SpieldatenNichtGeladen through LanguageHelper.ShowError, and return before any fields are filled. That key probably needs to exist in the resources, which I still need to confirm.

In the click handler, the existing comment already notes that ColumnIndex can be -1 on a header click, yet CurrentCell is assigned from Cells[e.ColumnIndex] anyway. I'll guard that with e.ColumnIndex >= 0 and keep the row selection and rowIndex update. I'll also fix the Spielanalyse class doc so it says the lookup uses the row's Spielanalyse_Nr. Tests should check three things: a row-header click doesn't throw, the selected row's analysis loads, and a missing record shows the message rather than crashing.